The FacePlate control's event handlers carry stale names: SG2_Load, GSPValLab_KeyDown/Leave, SG2Mode_CheckedChanged. These names don't match the controls they serve, which makes the code hard to follow and maintain. They should be named after their actual controls, with behaviour unchanged.

In FacePlate, the Load handler is called SG2_Load. The SP textbox's KeyDown and Leave handlers are GSPValLab_KeyDown and GSPValLab_Leave. The Manual radio button's CheckedChanged handler is SG2Mode_CheckedChanged. Why those prefixes were used is unclear, but they don't correspond to FacePlate, SP or Manual. So anyone reading the code has to jump to the designer to work out which control fires what. I'll rename them to the standard Visual Studio ControlName_Event pattern: FacePlate_Load, SP_KeyDown, SP_Leave and Manual_CheckedChanged. That way each name says where it comes from. The handler bodies stay untouched.

Because these are wired in the designer file, I have to update the subscriptions there too: Load, SP.KeyDown, SP.Leave and Manual.CheckedChanged. The one internal call also needs the new name, where KeyDown forwards Return to the Leave handler. Any other reference to the old names should be checked with a build, since a missed one is a compile error. A quick manual check should confirm three things: pressing Return in SP still parses the setpoint and suppresses the keypress, checking Manual still switches mode, and load still runs UpdateAll.